The `insert` method in `effectBottom` is hard to follow because its locals have generic names. The id for an effect entry is called `num`. The icon already on screen for the same effect is called `gameObject`, which also clashes with the inherited `MonoBehaviour.gameObject` property. The freshly spawned icon is called `gameObject2`. Reading the code, it is easy to mix up which object is being stacked and which is being created. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Today `insert` scans `QueueList` and then `list` for an entry with the same `EFFECT_ITEM`. If it finds one, it keeps that entry's id in `num` and its icon in `gameObject`. If `num` is still -1 after the scans, it loops, drawing `UnityEngine.Random.Range(0, 10000)` until the value matches no id in either list. It then branches on whether `gameObject` is null. When it is null, it instantiates `effectPref` into `gameObject2`, fills in the effect's title, description, sprite, duration and shop id, and queues a new `effectItem`. Otherwise it bumps `rep` on the existing icon, updates the badge label, appends a duration and shop id, and queues an item pointing at the same object.

The need is purely about naming. `gameObject` as a local shadows the `gameObject` property every `MonoBehaviour` has. Any reader, and anyone editing this method later, has to keep remembering that inside `insert` it means "the icon already showing for this effect", not this component's own object. `gameObject2` tells you nothing about its role, and `num` hides that it is the identifier `Update` matches on. I plan to rename them to `id`, `existingIcon` and `newIcon`. Those names match the two branches: stacking onto an existing icon versus creating a new one.

I considered going further. I could cache `newIcon.GetComponent<effectBottom>()` in a local, or pull the duplicated ad/shop duration expression into a helper, since the code obviously repeats itself. I am deliberately not doing that now. Restructuring the long ternaries risks subtle changes, such as the `<= 999.0` divide-by-100 rule or the `testSeconds` override order. Keeping this to renames means it can be reviewed at a glance as behaviour-neutral. A later change can tackle the repetition separately.

Edge cases to keep intact come from the existing logic, not from anything new. If the same effect appears in both `QueueList` and `list`, the later `list` scan wins, because it overwrites the id and object. The id loop must still reset to -1 on a collision and break only once both lists have been checked. The `shopId >= 0` path that marks `shopBuy` sits between the two parts and is untouched. Because the new names are fresh identifiers, I need to make sure no occurrence of the old names is left behind. This matters most for `gameObject`: a missed rename would still compile, silently binding to the component's own `gameObject` property. I will search the method body for every leftover `gameObject.` reference that should now be `existingIcon`. The remaining `.gameObject.SetActive` calls on child transforms are a different thing and stay as they are.

Nothing outside the method should need to change. These are locals, and the method signature stays `insert(EFFECT_ITEM eff, double _sec = 0.0, int shopId = -1)`. The comments already describe the id uniqueness rule and the stacking behaviour, and they read better once the names match them.

For tests, I would check observable behaviour before and after. Inserting a new effect should create one child icon and one queued item with a unique id. Inserting the same effect again should create no new icon. Instead `rep` should become 2, the badge label should show "2", and `repList` and `shopList` should each hold two entries. Checking both ad-type (`eff > 4`) and shop-type effects covers both duration branches.